When sharing a dashboard from the dashboard view, the file sharing wizard fails if the temporary copy of the opened dashboard package already exists from an earlier share. Sharing should work every time, with the latest opened file replacing any leftover temp copy.

In frmDashboardView the sharing path builds a list of FileExportDelegate entries and hands it to CommonUiDialogs.ShowFileSharingWizard. One entry copies the opened package, ucDashboardViewerEx.OpenedFile.Path, to tempLplFilePath with IO.File.Copy. The two-argument overload refuses to overwrite, and the comment above it already says so: when that temp path already exists, the copy throws and the share breaks. This can happen on a second share, or if an earlier temp file was never cleaned up.

The simplest fix is the overwrite overload, File.Copy with True. That replaces a stale copy with the current file. Deleting the target first would be another option, but it adds a separate step for no gain. With the overwrite in place the warning comment no longer applies, so I drop it. A test should share twice in a row and check that both runs succeed. It should also check that the temp file holds the current package contents, for example after the dashboard was edited and saved in the designer between the two shares.